In the floor-painting code, the four corner flags that `TileAt` checks around a tile have unclear names. They do not say which neighbour each one is, so the call to `TileLibrary.KeyFor` is hard to check by eye. The flags should carry clear compass names, and the painted tiles must not change.

`TileAt` samples `IsFloor` at (x, y), (x+1, y), (x, y+1) and (x+1, y+1) and stores the results as twl, twr, tbl and tbr. What those prefixes mean is unclear. If y+1 is north, a "t…" name on the y row reads as top when that row is actually the lower one. Anyone checking the `KeyFor(set, tbl, tbr, twl, twr)` call has to work the coordinates out again to confirm the argument order is right. I want to rename them by position: sw for (x, y), se for (x+1, y), nw for (x, y+1) and ne for (x+1, y+1). That order assumes y grows northward, which I still need to confirm against how `KeyFor` reads its parameters.

This is only a rename. Each new name binds to the same `IsFloor` call as the old one, and the `KeyFor` arguments keep the same positions, now passed as nw, ne, sw, se. The cleared-tile check with its two `InAnyRoom` probes stays the same. A test should show that keys are identical for every floor mask around a tile, cleared tiles included.